Owner-drawn combo boxes and list boxes, along with shape drawing, create a buffered graphics object and brushes (plus pens and fonts in places) on every paint and never dispose them. Frequent redraws can exhaust GDI handles. Every paint should release what it allocates.

The DrawItem handler for FirmwareBox allocates a BufferedGraphics from BufferedGraphicsManager.Current whenever the bounds have a positive width and height. On Mono it translates the buffer back by the bounds offset. It also creates a text brush from SystemColors.WindowText and a back brush from SystemColors.Window. None of these objects is disposed. They wait on the finalizer, so each repaint leaks GDI objects until collection happens. The same pattern probably exists in the other owner-draw handlers and DrawItem overrides, so I will apply one fix everywhere.

I will use C# 8 using declarations rather than nested using blocks or try/finally. That keeps the indentation and the existing flow as it is, and disposal happens when the enclosing if block ends. The buffer must stay alive until after its Render call. A using declaration disposes at the end of the enclosing block, which the ordering requires to come after Render, so I need to confirm that Render is not deferred or captured. The project's language version must also allow using declarations. A practical check is to redraw a control repeatedly and confirm the GDI object count stays flat.